The persistence interface doc comments carry internal cross-references that mean nothing to a reader of the code: slice labels, rule codes like §R7/§R8, RDR numbers, and "memory" notes. They should be cleaned out so the comments stand alone and stay accurate as those external notes change.

The summary on IUserCapacityCreditsRepository opens with a dangling "slice —" aside before the product description. It also points at "§R7/§R8" after "never @-parameters". Neither reference explains anything inside the code. The real rules are already written out in prose: own-command connections, BEGIN/COMMIT, no @-parameters, and a conditional UPDATE so a concurrent grant cannot oversubscribe. The labels just tie the comment to documents a reader may not have, and they go stale. So I drop the labels and keep every technical claim as it is. I don't reword the rules or fold them into a shared doc, because the comment should still say exactly what the implementation does.

The same cleanup applies across the sibling seams: the processing-credit, tenant-creation, package-admin and tenant-billing repositories. I need to sweep the remaining persistence abstractions for leftover R7, RDR or slice tags, and keep sentences grammatical where a label sat mid-phrase. This is comment-only, so behaviour doesn't change and no test is needed beyond a clean build.